Several event handlers in the main form's code-behind have names that don't match the control or event they serve. The trackbar handlers are called CheckedChanged even though they handle Scroll. The rubber compound handler mentions a listBox when the control is a comboBox. The gears checkbox handler names checkBox1 but is wired to GearscheckBox2. Other names, such as the gears text box's "_input" handler and the plain "thread" field for the scanner, are vague. This makes the form hard to read and easy to wire up wrongly. Handlers and fields should be renamed to say what they handle, with no change in behaviour.

Right now the form starts its scanner on a field simply named thread. It sits beside another thread field for the dyno window, and the two names say nothing about which is which. The handlers are worse, because their names actively mislead. RimWidthtrackBar1_CheckedChanged and TireWarmertrackBar1_CheckedChanged are attached to the Scroll events of trackbars. RubberCompoundlistBox1_SelectChanged handles SelectedIndexChanged on RubberCompoundcomboBox1. GearscheckBox1_CheckedChanged is attached to GearscheckBox2.Click and reads GearscheckBox2.Checked. Displacement_CheckedChanged drops the control name that the other checkbox handlers carry. GearstextBox1_input gives no hint of when it runs.

I'll rename each handler so it follows the control-plus-event pattern and names the control actually wired to it. That gives RimWidthtrackBar1_Scroll, TireWarmertrackBar1_Scroll, DisplacementcheckBox1_CheckedChanged, RubberCompoundcomboBox1_SelectedIndexChanged and GearscheckBox2_CheckedChanged. The gears text box handler becomes GearstextBox1_LostFocus, which describes it firing when the user leaves the box. It stays hooked to Validated, so the subscription itself doesn't change. The scanner field becomes scannerThread. The same pass renames the dyno thread, the Al flag and a couple of locals in the companion partial-class files. I'm not rewiring events. Switching, say, Click to CheckedChanged on the checkboxes would change when the handlers fire, so I'm leaving that alone and keeping the bodies untouched.

The main risk is a stale reference. Every += line in the designer file must point to the new names, or the build fails. Any other file that touches the old thread field name or the Al flag needs the same update, and I still need to search the project for those. A reference the designer loads by name would fail quietly rather than at compile time, so that needs a check too. The real test is that the project compiles and each control still triggers its handler. Moving each trackbar, changing the compound selection, clicking the gears and displacement checkboxes, and tabbing out of the gears text box should behave exactly as before.